Several test classes (ClubPlacesTests, ClubPlacesTests2, DayPlacesTests, LatePlacesTests2 and probably others) each define their own small helper that reads the active scene's name. LatePlacesTests2 also has a private mouse-drag routine. These copies differ only in form, one being a property and another a method, and every one of these files imports SceneManager just for this. The shared test support should provide scene lookup and dragging once, so the tests read the same way and don't drift apart as more tests are added.

Right now ClubPlacesTests has a static Scene property that returns SceneManager.GetActiveScene().name. It uses it in an Assert.Equal check for "Act 2 Opening Screen" and inside Host.RunUntil predicates that wait for a transition to "ClubEntrance" or "InsideClub". The same property appears in ClubPlacesTests2 and DayPlacesTests. LatePlacesTests2 has it as a method, Scene(), and also carries a Drag helper that moves the mouse, presses, steps, moves again, steps, releases and steps. None of this is specific to one place, so it belongs on the shared World helper next to Tree, Node and the rest.

I'm putting it on World as an ActiveScene property, not on the GameTest base class. The tests already go through World for shared construction, and a property reads naturally inside the lambdas and needs no call parentheses. Drag moves to World the same way, because the puzzle-board tests are probably not the only ones that will need it. Once the local helpers are gone, the UnityEngine.SceneManagement import in each file becomes unused and can go. I'll check whether any other file still needs it.

This is a pure refactor, so behaviour has to stay the same. ActiveScene has to be read fresh on every access, because the RunUntil predicates poll it while a scene is loading. A cached value would break every transition wait. World.Drag has to keep the exact press, step, move, step, release, step sequence. The snapping test depends on the position right after release, and one Host.Step later it checks grid.listOfPositions. The existing tests should pass unchanged and serve as the check.